The equipment search screen carries some needless clutter that gets in the way of reading and maintaining it. A ScrollView lookup and a BetriebsMittel instance are created but never used. One statement ends with a stray double semicolon. Fixed sizes and widths for the row buttons are written as string literals and parsed at runtime instead of being plain numbers. I want this setup and row-building code tidied so it says directly what it does. The screen should look and behave exactly as it does now: same text sizes, same widths, same search results.

When the activity starts, it looks up the search field, the search button, a ScrollView called scrollView1 and the TableLayout LL1. It reads the Mod extra, creates a BetriebsMittel named BM, posts the request through ClientGetAsync and hands the result to Textsearch. From what I can see, scv and BM are never read afterwards, so they only add noise. Before I delete them I still need to search the rest of the method for any use. Looking up a view by id has no side effect, and building a BetriebsMittel here probably doesn't either, though I should check its constructor to be sure.

In the row-building code, every number goes through a string conversion. Java.Lang.Float.ParseFloat("15") is only 15, and Convert.ToInt32("30"), "300" and "100" are only 30, 300 and 100. Passing the number literals directly gives the same values. SetTextSize takes a float, so the integer 15 converts implicitly. SetWidth takes an int. Both text sizes stay in Dip units, and the widths stay in raw pixels as they were. I am not changing what these values mean, only how they are written.

The double semicolon after the Mod null-coalescing assignment is an empty statement and can go. The fallback text "Data not available" stays as it is.

I considered a broader cleanup: caching the calibri typeface once instead of calling CreateFromAsset for every row, or moving the sizes into dimension resources. Either one would change behaviour or resource files, so both belong in a separate change. Tests mostly don't apply here, since nothing visible should change. What I can check is that the project still builds, and that the result rows keep a 15dip font with button widths of 30, 300 and 100. I'd like a UI check to confirm the second button is still disabled and that the search still fills LL1.